The Open submenu control in PenSoft reads its localized strings through an unqualified `Resources` reference. That reference probably no longer resolves to the project's string resources, or resolves to the wrong thing, so the dialog title, the menu title and the "Create new", "Open newly" and "Merge" button labels break the build or lose their localized text. These strings should come from the project's resource strings again.

The control uses `Resources.Open` in the static `GetTitle()` and again when it sets `DisplayTitle` in the constructor. It uses `Resources.CreateNew`, `Resources.Opennewly` and `Resources.Merge` as the `Text` of the three `FolderOpenTypeButton` entries it adds to `OpenTypeItemsList`. Inside a WPF control, `Resources` can bind to the instance `ResourceDictionary` property on `FrameworkElement` instead of the generated string-resource class. That probably explains why the bare name is ambiguous or wrong here. In the static method it may also fail to compile or point somewhere unexpected.

I'll qualify all five uses as `Properties.Resources`, since the generated class lives under the project's `Properties` namespace. I'm not adding a using alias, because an alias named `Resources` would still collide with the inherited member. Writing out the namespace makes each call site clear. The resource key names stay the same. The image paths, `OpenFileType` and `OpenControlType` values don't change.

It's still worth searching the rest of the file and its sibling submenu controls for other bare `Resources.` string lookups with the same issue. A test should check that `GetTitle()` and `DisplayTitle` return the localized "Open" string. It should also check that the three buttons carry the CreateNew, Opennewly and Merge strings under a non-default culture.